The player animation code for leg hits, arm hits and random idles each declares a throwaway local just to hold a random index before passing it on. The code should be tidied so it reads more directly, with the animation behaviour left exactly as it is.

In HitLeg, HitArm and the idle routine, each call first stores Random.Range(0, 2) or Random.Range(0, 3) in a local named value, hands it to SetRandomValue, and then fires its trigger: "HitLegTrig", "HitArmTrig" or "RandomIdleTrig". That local is used only once, so it adds noise and nothing else. I'll pass the Random.Range call straight into SetRandomValue. Evaluation order stays the same: the random number is drawn, SetRandomValue runs, and then animator.SetTrigger runs. The bounds also stay as they are. Random.Range with ints excludes the upper bound, so legs still get 0 or 1, and arms and idles still get 0 to 2.

I'm not moving the ranges into constants or a helper. That would be a bigger design change than this tidy-up calls for. The idle path keeps its timeNextShowIDle update and PlayIdleSound call unchanged. There is no behaviour to test here beyond confirming that the triggers still fire with indices in the same ranges.